Pooled enemies have to get their original CharacterController height, radius and center back when they are reused, because dying shrinks that body. Every enemy class tracks and restores this on its own, in slightly different ways. One shared, consistent behaviour is wanted, starting with Enemy13.

Right now Enemy13 calls InitFunc from Awake, and probably again when a pooled clone is reused. InitFunc fetches the controller. On its first run it copies height, radius and center into private fields and sets a controllerSizeSaved flag. On later runs it writes those values back. Enemy1 does nearly the same with its own ctrl* fields. Enemy5, Enemy6, Enemy10 and Enemy15 save the size in Awake and restore it in their reuse path. That is the same bookkeeping repeated under different names.

I'm moving the storage and both operations into MyEnemy. In Enemy13, Awake saves the size before calling InitFunc, so InitFunc can always restore and the flag goes away. On the first call the restore just writes back what was saved, so nothing changes. The save has to call GetComponent itself, because the controller field isn't assigned yet at that point in Awake. The restore uses controller, which InitFunc assigns right before it runs. A test should confirm that after Die shrinks the body, calling InitFunc again brings back the original height, radius and center.